The edit panel's course picker (comboBoxEdit) shows no rows: nothing ties it to the TermCourse list that the load methods place in its DataContext. It should list those rows. A row whose enableit is "no" must not be selectable, and a row whose boldit is "yes" should appear in bold, so users can see which entries they may edit.

comboBoxEdit is created in code through Named(new ComboBox(), "comboBoxEdit") and nothing else is set on it. The load methods probably set its DataContext to a TermCourse list, but with no ItemsSource the dropdown stays empty. The fix is to bind ItemsSource with an empty Binding so it follows the DataContext. That way every reload that swaps the DataContext updates the rows, and no load method has to change. Setting ItemsSource directly would break that link.

For the per-row look, I give the control an ItemContainerStyle for ComboBoxItem with two DataTriggers. The first sets IsEnabled to false when enableit equals "no". The second sets FontWeight to bold when boldit equals "yes". The values are compared as strings, so anything other than exactly "no" or "yes" keeps the default look. System.Windows.Data has to be imported for Binding. I should check that the TermCourse fields are public properties rather than fields, since bindings only resolve against properties. A test should load a list with mixed flags and confirm that the disabled rows can't be picked and the bold rows render bold.